The demo test suite has a check that a tap on the map moves the waypoint cursor. It raycasts from the same screen point with the same "Gestures" raycaster the host's tap simulation uses, so it mostly re-checks the harness. It should go, leaving the suite focused on app behaviour.

ATapOnTheMapMovesTheCursor looks up the "Gestures" object's ScreenRaycaster and raycasts at (700, 300) itself. It then sends "tap 700 300" and asserts the cursor's x and z are Near the hit point. The host's tap builds its TapGesture from that same raycaster, so the test mostly confirms that the simulation and the test agree on a raycast. I am folding the host's tap and drag targeting into one shared Aim helper. That puts the selection-and-raycast logic in one place, which makes this test's duplicate raycast even less useful.

I am removing the test rather than rewriting it around some other expected point. Nothing in this file gives an independent target to check against. The other tests, such as the J24 reset-existing one, stay as they are. Other tests may still depend on tap or drag targeting, and they still need a look to confirm they pass through the shared helper unchanged.